The method that copies effects from vanilla weapons onto our modded swords, axes, staffs and hammers is hard to read. The local holding the source prefab is called itemColor, which suggests a colour value instead of the weapon whose effects are being copied. The opening brace of FixWeaponAttributes also sits at the left margin, out of line with the rest of the file. I want the method cleaned up so that its intent is obvious to the next person reading it. Its behaviour should stay exactly the same, group by group.

FixWeaponAttributes returns early unless both ZNetScene.instance and ObjectDB.instance exist. It then works through five weapon groups. For each group it looks up a vanilla prefab by name through ZNetScene: SwordSilver for one-handed swords, BattleaxeCrystal for two-handed swords and two-handed axes, AxeBlackMetal for one-handed axes, and SledgeIron for staves concatenated with two-handed hammers. If that prefab is not null, it calls ReplaceEffectsWith on each item prefab from ObjectDB, passing the looked-up prefab as the source. All five lookups reuse one local, itemColor. The name does not describe its contents: it holds a GameObject prefab whose effects are copied, not a colour. That misleads anyone who reads the ReplaceEffectsWith calls. The comments about silver, crystal and black metal probably made the name feel natural, but the value is still a weapon.

I am renaming the local to sourceWeapon. That matches the comment already above the first block, which speaks of "A missing source weapon", and it states which side of the copy the prefab is on. I also considered splitting the five blocks into a helper that takes a prefab name and a list of item names. That would reduce the repetition, but it changes the structure rather than just the naming, and this pass is meant to be purely cosmetic. So I keep the existing shape and fix the one misaligned opening brace, indenting it to match the surrounding code.

The null checks, the order of the groups, the prefab names and the Concat of staves2H with hammers2H all stay as they are. Reusing a single variable across the groups is unchanged. That is fine because each block reassigns it before the null check. The comment says every listed name must resolve to an item prefab, and the code still does not check what GetItemPrefab returns. Whether ReplaceEffectsWith handles a null target still needs a look, but that is outside this change.

Nothing outside the method refers to the local, so no other code has to change. A test would load the scene and object databases and confirm that each group's items end up with effects matching their source weapon. It would also confirm that a missing source prefab leaves that group untouched. The same test should pass before and after the rename.